Several test comments in the Realize.Tests suite begin with labels such as "J1:", "J1/J2" and "J2:". Nothing in the comment explains what these labels refer to, so readers cannot tell what they mean. I want the comments to describe only the behaviour each test checks, without the unexplained labels. The tests and their assertions should stay exactly as they are.

The comments above MessagesShowInBalloonsAndOlderOnesMove, ShippedChapterPlaysInTheScenarioScene and the fade theory each start with a tag: "J1:", "J1/J2 as the program runs them" and "J2:". The rest of each comment already says what the test checks. The first covers balloons moving up by the margin, the scroll field growing and clicks advancing. The second covers the shipped chapter being played from a fresh data folder. The third covers fades going from the current alpha toward 1 or 0 on a sine curve. The tags add nothing a reader can act on. Their meaning is unclear to me, so I won't try to replace them with anything else.

I'll remove only the tag prefix and capitalise the next word. For the shipped-chapter test, the phrase "As the program runs them" then starts the comment. That reads a little oddly without a subject, but it still leads into the list of what runs, so I'll keep the wording unchanged. No code, attributes or InlineData rows change, so no test needs to change or be added. No other files are being edited. Similar tags probably appear elsewhere in the suite, and I should search for them so the cleanup is consistent.